In free mission mode, refilling the shown passenger points forgets the points that are still on screen: the shown-items list ends up holding only the new batch. Trimming an oversized batch also favours certain points. Still-shown points must stay tracked, and any candidate may be dropped.

At the end of the refill, `currentShowItems` is cleared and then filled from `removeList`. Any point that is still visible drops out of the tracked list, even though it stays active in the scene. The fix is to stop clearing and just append, so the new points sit beside the old ones. This probably relies on the caller keeping the list below `maxShowCount` before a refill. The trimming loop has a related problem. It computes `(Random.Range(0, Count) * 100) % Count`, and its comment claims this can pick any element, but that is false. Whenever Count divides 100, such as 2, 4 or 5, the result is always 0, so the first candidate is always the one dropped. A plain `Random.Range(0, removeList.Count)` gives every index an equal chance.

A test should do a second refill with `maxShowCount` of 3 and `showNewMissionInterval` of 1. It should assert that the earlier points stay first in `currentShowItems` and that the new point follows them.